SEDictionary subclasses a dictionary base class, and the base supports binary/ISerializable serialization. Deserializing an SEDictionary fails today because the type has no way to be rebuilt from serialized data. Instances should round-trip through serialization like an ordinary dictionary.

SEDictionary derives from a base dictionary and today only forwards the parameterless and capacity constructors. When a formatter deserializes an ISerializable type, it looks for a constructor taking SerializationInfo and StreamingContext on the concrete type. Constructors are not inherited, so even if the base has one, SEDictionary lacks it and deserialization throws. The fix is to declare that constructor and chain to base(info, context), leaving all the work to the base class. I make it protected, the usual pattern, so that further subclasses can chain to it in turn. This also needs a using directive for System.Runtime.Serialization.

I assume this class holds no extra state of its own beyond what the base stores. That still needs checking: if it does, and especially if it has event subscribers, those fields need their own GetObjectData/restore handling rather than a bare forward. Whether the class carries the Serializable attribute also needs a look. A test should serialize a populated SEDictionary, deserialize it, and confirm that the keys, values and count match.